The PWM width interpolation between two calibration points uses the names value1 and value2. These say nothing about which width belongs to the lower or the upper Lanralin point. Readers have to trace the index lookups to check the formula. The locals should carry clear names, and behaviour must stay exactly the same.

The method finds the Lanralin values just above and just below current_MA, along with their indices. It reads the matching entries from model.PwmWidthValues into value2, the width at closeAboveLanralinIndex, and value1, the width at closeBelowLanralinIndex. It then interpolates linearly. Because the names are only numbered, the return expression is hard to check against its own comment. I have to look back to see that value1 pairs with the lower point before the "+ value1" term makes sense.

I am only renaming the two locals, to pwmWidthAbove and pwmWidthBelow, and using them in the return expression. I keep the separate declaration and assignments, the evaluation order and the integer truncation so nothing changes at runtime. Nothing outside this method refers to these locals. A test should confirm the commented example: 420 mA between 400 and 500 with widths 80 and 100 still returns 84.